In the PowerUps menu, buying a power-up while an earlier purchase is still waiting for the server gives wrong results. The shared pending batch is read again when the first answer arrives and is then cleared, so the later click can be charged and counted twice, or lost. Each click should be bought and charged exactly once, both in the displayed owned count and at the rewards service. A failed purchase should still be retryable with the same quantities. Cancelling the error dialog should also bring the buttons back to their normal price labels.

Right now `PurchaseRewards` hands `this.rewardsToPurchase` straight to `rewardsService.PurchaseRewards`. The success callback then loops over that same dictionary to subtract `Value * TokenPrice` from `TokenBalance` and add to owned counts, and it clears the dictionary only at the end. Any click that lands while the request is in flight probably goes into that same dictionary. So the first answer charges and credits the later click as though the server had bought it. Then the clear wipes it, or the later click's own request buys it again. The local owned count and the server's count can drift apart, and the balance is taken more than once. It's also unclear how the service treats a dictionary that changes after the call, which is one more reason not to share it.

The fix is to separate the batch in flight from the pending one. At send time I copy `rewardsToPurchase` into a local `purchasingRewards`, clear the field, and send the copy. The success lambda charges and credits only what was in the copy. Clicks made during the wait stay in the field for the next request, and that request's answer charges them. I considered keeping one dictionary and guarding it with a busy flag. But that would either block clicks or still need some way to tell which quantities the answer covers. A snapshot per request answers that directly.

The failure path now needs care, because the field no longer holds the batch. The old comment relied on "Try again" resending an intact dictionary. On error I merge the failed batch back into `rewardsToPurchase`, adding it to any quantity queued meanwhile rather than overwriting it. The retry then covers both the failed clicks and the new ones. `ErrorDialogCancelButtonPressed` still clears the pending batch. Nothing is on its way after that, so the buttons should show their prices again: "Buy for 10 tokens" for boost pad, cloak, freeze trap and shield, and "Buy for 25 tokens" for repel. I should check that these match the labels the buttons start with elsewhere in the menu.

A test should sign in, open the power-ups menu and note the Shields Owned count. It should press Buy Shield, let a few frames pass so the first request goes out, then press again. Then it waits for Shields Owned to read the original plus two. It should also ask the service for owned rewards and check that reward 3804's quantity is the original plus two. That pins down that neither click is dropped or counted twice, locally or remotely.